In the get-latest status code, the local variables that receive the flow target information from GetFlowTargetInfo are named `useDocument` and `destRef`. Those names do not say what the values hold, which makes the code hard to follow and easy to misuse. They should be renamed to say what they mean.

When the caller supplies no target workspace item id or repository URI, the method asks GetFlowTargetInfo for the flow target. It receives a target repository URI, a boolean, a target workspace item id and a string. The boolean lands in `useDocument` and the string in `destRef`. From the out-parameter order, the boolean probably reports whether the target repository is logged in, and the string is probably the target workspace's name. The current names suggest a document choice and some kind of destination reference, which misleads anyone reading this method. I still need to check GetFlowTargetInfo's signature to confirm both meanings.

The fix is a pure rename, to `isTargetRepositoryLoggedIn` and `targetWorkspaceName`. Control flow, the early `return null`, and the 10-tick SubProgressMonitor all stay as they are. The boolean is declared outside the `if` block, so I will also rename any later reads of `useDocument` further down the method. Otherwise the code will not compile, and that build check is the real test. Behaviour should not change.